The data-access methods in the Cipher namespace that hand back an SqlCeDataReader each declare a local reader variable, assign the result of ExecuteReader to it, and then return it on the next line. This adds noise and a dangling declaration to every method, which makes the reader-returning paths harder to scan. It also obscures the fact that the caller owns the reader. I want these methods to return the reader directly, with the same CommandBehavior.CloseConnection semantics and with no change in behaviour for callers.

Each of these methods builds a SQL string, creates an SqlCeCommand, adds SqlCeParameter values, and then calls ExecuteReader(CommandBehavior.CloseConnection). It stores the result in a local `rdr` declared at the top of the method alongside strSQL, cmd and parm, and immediately returns `rdr`. The variable is never read anywhere else, so it is pure ceremony. This holds in the category query, which has two branches (one filtering on a boolean parameter set to true, one on categoryName), in the search method that wraps searchCard in `%` wildcards, and in the card-detail query that joins Cards and CardDetail.

The fix is to drop the `rdr` declarations and return the ExecuteReader call directly in every branch. I'm deliberately not restructuring further. I'm not wrapping the reader in `using` or loading into a DataTable, because the contract is that the caller owns the reader and closing it releases the connection via CloseConnection. The existing comment in the card-detail method says exactly that, and it should stay next to the return. The try/catch blocks stay as they are. Because I'm only inlining, any exception from ExecuteReader still propagates into the same catch. The connection-handling behaviour in the error path is unchanged.

The one thing to be careful about is that nothing after the assignment used `rdr`, for example in a catch or finally that tried to close it. From the code around each return, the value is returned immediately, so removing it is safe. A quick compile would confirm there are no stray references. Callers elsewhere probably consume these readers unchanged, but that is worth a glance. Tests should pin down that each method still returns an open reader with the expected rows for a known category, search term and card name. They should also check that closing the reader closes the underlying connection.